The "Show PHY registers" option in the Debug box ignores pause. Everything else is meant to freeze while the display is paused, but the PHY register readout keeps being overwritten from each new reading, so a user cannot hold the register values still to read or compare them. While paused the box should keep whatever it showed, and it should start updating again once the user resumes.

Today StatsObjectPhyRegs.Update drops only readings whose version is not 1. Every version-1 reading goes straight to the display, marshalled onto the GUI thread when InvokeRequired is true, and the object's paused state is never checked. That is why the register text keeps changing after the user pauses. I could stop the timer or the tap in the form instead, but that would freeze every statistic and hide the problem rather than fix it. The pause state already lives on the object, so the cleanest fix is to extend the existing guard in Update to require paused == 0 as well as version 1. Paused readings are then dropped without notice, the same way readings of other versions already are.

The test needs to pin down three things against the tap. First, with pause off, the label starts with "Port A: 0000 0000 0000 0000 0000". Second, after pausing with button4 (the test relies on it toggling pause) and then ticking checkBox5, the label keeps that same text. Third, after resuming, it shows "Port A: 1140 796D 0141 0DD1 01E1". Turning the option on while already paused is the edge case I care about, because it must not sneak in a fresh reading. The controls are private, so I reach them through reflection, which needs System.Reflection and the PT3Stats namespace. I pump events for 2.5 seconds at each step to cover the one-second refresh.